The plug-in's menu texts need to follow the player's language. They should show Russian ("СВОЙ СЕРВЕР") when a Cyrillic font is loaded and roundsru's Russian setting is on. They should switch to English ("SELF HOSTING") as soon as that setting is turned off mid-game. They should also show Russian when Cyrillic comes only from a fallback font. Otherwise Russian players see mismatched or unreadable captions.

The language choice has to track two things. The first is whether the game's font, or one of TMP_Settings' fallback font assets, can draw Cyrillic. The second is roundsru's "Language"/"Russian" config entry when that plug-in is loaded. If the choice is made only once, when the plug-in loads, captions such as the SelfHostingMenu entry stay stale after the setting flips while the game runs. So I would probably re-check each frame, or on a config change, and refresh the captions. A fallback font holding the Cyrillic characters should count as much as the main font. That covers players who have Cyrillic glyphs but run without roundsru.

A test pins these three cases down. A Russian start shows "СВОЙ СЕРВЕР". Setting roundsru's bound entry to false and running one Engine.Frame gives "SELF HOSTING". A fresh English game start, with a fallback font asset carrying Game.Cyrillic added and RWF and SelfHosting loaded, shows Russian again.